The typewriter-style message display never shows the final character of the last line unless the player presses the skip key. When typing finishes, every line, including the last, should appear in full on screen.

Right now, when j reaches message[i].Length, the code advances i, resets j to 0, and sets drawmsg[i] = message[i].Remove(j). If i goes past maxmsg, it steps i back and sets j to message[i].Length - 1. That means the last line's drawmsg is cut one character short, and it stays that way. The skip-key branch uses the same Length - 1 clamp. The existing comment even admits that the last character only appears through skip. The clamp should be message[i].Length, so that Remove(j) keeps the whole string. Remove with an index equal to Length is valid and removes nothing.

When a line completes, I also set drawmsg[i] = message[i] before incrementing i. That way the finished line is stored whole and does not depend on how far the earlier per-character pass got. A test should check that after typing completes, drawmsg for the last line equals message[maxmsg], with and without the skip key.